The desktop app fails to find its settings.xml: the settings path it builds from the executing assembly does not point to a real folder on disk. The startup file also no longer compiles against the settings class. Startup should build cleanly and find settings.xml beside the executable.

At startup, currentDir comes from Path.GetDirectoryName applied to the assembly's GetName().CodeBase. CodeBase is a URI string (a "file:" form, with escaped characters), not a file system path. So the directory it yields is not a usable local folder, and Path.Combine with "settings.xml" (and SetupLogger) gets a bad base. Assembly.Location returns the plain local path, which is what I want. One edge case: Location can be empty for assemblies loaded from bytes. That does not apply to the running executable.

The file also imports ObmeMex.Domain.Settings.SettingsObject as if it were a namespace, but SettingsObject is a class holding nested enums such as DefaultQtyMode and OnOffmodes. I'll make it a static import so those enums stay reachable unqualified, without prefixing every use. That import probably leaves SortOrder ambiguous with another type in scope. I'll alias SortOrder to ObmeMex.Domain.Data.SortOrder in one place instead of qualifying each use. A test should check that settings written to settings.xml come back through SettingsFactory, including the enum values.